The SQL Server entry points ExecuteQuery and ExecuteQueryScalar build their own SqlConnection straight from ConnectionString. Every other execute method goes through the class's common connection factory. The open-run-close sequence is also copied into several methods. The SQL-specific calls should behave exactly like the general ones, opening connections the same way, so that a later change to connection setup reaches every path.

ExecuteScalar and ExecuteNonQuery each repeat the same block: get a connection from CreateConnection, attach it to the command, open it, run, and dispose. ExecuteQueryScalar repeats that block once more, but it news up a SqlConnection from ConnectionString instead of calling CreateConnection. ExecuteQuery also builds a SqlConnection by hand and opens a reader with CommandBehavior.CloseConnection. So the two SQL paths skip whatever CreateConnection does. I will pull the open-run-dispose sequence into one private generic helper that takes the command and a delegate. ExecuteScalar and ExecuteNonQuery will call it, and ExecuteQueryScalar will just forward to ExecuteScalar.

ExecuteQuery cannot use that helper, because the helper disposes the connection before the caller reads anything. Instead I will forward it to the existing ExecuteReader(DbCommand) and cast the result to SqlDataReader. I still need to check that ExecuteReader opens the reader with CloseConnection and gets its connection from CreateConnection. The cast only holds when CreateConnection yields a SqlConnection, which is probably the case whenever these SQL-typed methods are used, but I should confirm it. Tests should pin down four things: ExecuteQueryScalar returns the same value as ExecuteScalar, the connection is closed after scalar and non-query calls, closing the reader returned by ExecuteQuery closes its connection, and any connection already set on the command is replaced.